Shooting has three problems. When the rifle fires, only one deer bolts and the rest keep grazing, because the first deer to notice the shot swallows it. The player can fire again while a headshot's bullet is being followed, which probably spoils that hit. After a reload that began zoomed, every later reload puts the zoom back, even when the player wasn't zoomed.

Today SniperShoot raises the static hasShot, and each deer's Update reacts by switching to run. The first deer to see the flag also clears it, so deer that update later in that frame never notice the shot. Deer that updated earlier in the frame, before the sniper fired, miss it as well. I want the flag owned by SniperScript instead. I store the frame of the shot and lower the flag in the sniper's own Update once frameCount passes that frame plus one. That way every deer gets all of the next frame to see it, whatever the script order. Clearing it in LateUpdate of the same frame would be simpler. But deer that had already updated before the shot would still miss it. Seeing the flag over two frames does no harm: setting state to run is the same each time, and runTimer is not touched. The deer-side reset has to go, along with its comment.

Fire already checks nextFire and sniperBullets. It also needs to refuse while wasHeadShot is set, so a follow-up shot can't probably overwrite the headshot being followed. In ReloadDelay, wasZooming is never cleared after it restores Zooming, so it sticks. Resetting it there fixes that. Tests should check three things. All deer switch to run on a shot, whatever their update order, and the flag drops a frame later. Fire does nothing during a headshot. An unzoomed reload after a zoomed one stays unzoomed.